The model classes in EvteTo.Bindings.Vr.Model hash their collection properties by reference. Two instances with equal contents, such as a certificate model's IssuerUniqueId, KeyUsage, alternative names or ExtendedKeyUsage, or list-response models' List, Errors or Disks, usually get different hash codes. Equals can still report them equal. This breaks the Equals/GetHashCode contract, and lookups in dictionaries and hash sets go wrong. Hash codes should depend on collection contents so that equal models hash equally.

Today GetHashCode in this model starts at 41. For each non-null field it multiplies by 59 and adds that field's GetHashCode. For IssuerUniqueId, SubjectUniqueId, KeyUsage, IssuerAlternativeNames, SubjectAlternativeNames and ExtendedKeyUsage, that call is the collection's own GetHashCode. For List<T> and arrays this is the default reference-based hash, so two separately deserialized objects with identical contents almost always produce different values. The comments I am about to drop in sibling models say the same: equal contents, different hashes. I'll fold the elements in instead. For each item I apply the same multiply-by-59-and-add step, and a null element contributes 0. That keeps the existing hashing pattern and needs no helpers or new dependencies.

Element order affects the result, which suits sequence equality. I should check that Equals in each model really compares these collections by sequence. If it compares sets, an order-sensitive hash would disagree with it. An empty collection now leaves the hash unchanged, the same as a null one. That is allowed, because unequal objects may share a hash. AdditionalProperties is still hashed through its own GetHashCode, and I probably need to look at that separately. The same change applies to every model with List, Errors, Disks or ReplicationMappingsSpecs, and I'll remove the now-wrong comments. A test should build two instances with separately allocated but equal collections and assert that Equals holds and the hash codes match. A second test should check that a different element changes the hash in the usual case.